The drag threshold on this pan/zoom UI component is wrong. It should be measured in screen pixels from where the touch started, but it is compared against a world-space position. A drag can also stay active after the component is deactivated or disabled. Dragging should start only after real on-screen movement, and it should end cleanly whenever the component is switched off.

Right now, when a touch hits, `singleTouchStartScreenPos` is set to `worldPos`. Later the drag-start check takes the squared distance between `worldPos` and that start value and compares it with `dragMinScreenPosDelta` squared. The field name and the threshold both say screen space, but the values are world coordinates. So how far you have to move depends on camera zoom and projection, not on pixels. I'll store `Input.mousePosition` at touch start and compare the current `Input.mousePosition` against it. That keeps the unit consistent with the threshold. Converting the threshold into world units would be the other option, but it would still vary with zoom.

Teardown is the second problem. `SetActive(false)` only flips `isActive`, and `OnDisable` just clears `isDragging`, `isDragEventRunning` and `isZooming`. Whatever `StopDragging` does (probably ends the drag cleanly and notifies listeners) gets skipped. I'll call `StopDragging` in both places and also reset `isDragEventRunning` on deactivate. A test should check that a small pixel move doesn't start a drag whatever the zoom, and that deactivating mid-drag leaves nothing dragging.